In the method that loads plugin settings, the list of discovered IPluginSettings instances sits in a variable called `p`. That name says nothing, and it makes the deserialization code hard to follow. Give it a descriptive name so readers can see what it holds, with no change in behavior.

Right now the code builds a PluginLoader over PluginsPath and calls GetPluginInstances<IPluginSettings>(settingsDll). It stores the result in `p`, checks that `p.Count > 0`, and if the decoded xml is non-null it builds an XmlSerializer from `p[0].GetType()` to deserialize the settings. The comment says the first IPluginSettings type found decides how the XML is read. That idea is hard to see when the collection is just `p`, so I'm renaming it to `settings`. Then the count check and the `settings[0].GetType()` serializer construction read as what they are.

This is a pure rename inside the method, so the control flow, the null check on xml and the try block all stay as they are. I need to catch every use of `p` in this scope, including any I can't see between the count check and the serializer. A leftover would fail to compile, so the build confirms the rename is complete. Because behavior does not change, no new test is needed; the existing settings-loading tests should still pass.